Across the Unity UI and map-object scripts, cloning a prefab still casts the result of Object.Instantiate to GameObject, either with "as GameObject" or "(GameObject)". These casts are redundant noise. They should go everywhere so that prefab-cloning code is uniform and easier to read.

In the ItemSkillActivation CreateComponent, the prefab comes back from UIUtility.CreateComponent_Ingame already typed as GameObject. It is then cloned with Object.Instantiate and cast with "as GameObject". The generic Instantiate overload returns the same type as its argument, so that call already yields a GameObject. The "as" cast adds nothing except a hint that the result might be null. A direct "(GameObject)" cast is equally pointless. Removing the cast changes no behaviour. The later steps stay the same: copying the asset's localScale and setting the parent with false.

The same pattern shows up in many scripts. The Emoticon, TurnAlram, PlayerBuff, Bankruptcy and PassiveBuff components have it, as do LoadTaskMgr, the ranking box, the star-card slots, the world-tour slots and block attach objects like TaxBankMoney and StudioRecordWork. I'll sweep them all in one pass so none are left. The one thing to watch is that every argument really is statically typed as GameObject. If any argument is an untyped Object, dropping the cast would fail to compile, so the build itself is the test. No runtime test is needed beyond confirming that the components still spawn.